When I drag a leg's marker around the centre of this control, the leg does not end up where I release it: it lands on a different bearing. A leg's layout angle should point from the centre out to the leg, so the marker stays under the pointer.

The mouse-move handler takes the vector from the marker (grab offset removed) to the control's point (150,150). It writes that vector's AngleVector angle less 90 straight to the dragged Leg's LayoutAngle. That matches an older meaning: an angle pointing from the leg to the centre, counted from east. The wanted meaning is an angle pointing from the centre to the leg, in AngleVector's own frame. Reversing the vector is a half turn, so the fix is to add 180 to the AngleVector angle and drop the quarter-turn shift. I prefer this to reversing the subtraction because the handler keeps its existing shape.

Other code that reads or draws from LayoutAngle probably has to follow the same centre-to-leg convention, and that still needs a look. The result can now exceed 360. I need to check whether LayoutAngle or its consumers normalise it, or whether unnormalised values break comparisons. A marker passed over while not grabbed should still keep its leg's angle. A test should drag a marker to points due north, east, south and west of (150,150) and check that the stored LayoutAngle puts the redrawn marker under the pointer.